Three results in the wood member checks are wrong. Shear strength for rectangular members uses F'v times the full gross area, with no 2/3 factor. It overstates capacity by half, and the report formula shows the same wrong expression. F'c⊥ is adjusted with the wet-service factor meant for Fv rather than the one for Fc⊥. Beams that carry only uniform loads never get the uniform-load case from Table 3.3.3. Capacities and effective lengths should follow the code so that designs are not unconservative, and the printed formulas should match the numbers.

Right now the material strength block sets vx and vy to ((Stress)fvx.unitVal).psi times area.in2. That is F'v times the full gross area. For a rectangular section, the design shear from the code is 2/3 · F'v · A, because the peak shear stress is 1.5 times the average. So with the example in the comment, 180 psi over 16.88 in², we report about 3,038 lb when it should be about 2,026 lb. That overstates shear capacity by 50%, which is unconservative. I'll multiply both vx and vy by 2.0 / 3.0. Both keep using fvx, so the x and y values stay identical, as the comment says.

The report text has to match. The WoodCodeReturn entries for StrengthShearForce_VMaxPos and VMaxNeg show "Fv' * Av = " with valy and valqq. I'll change the label to "Fv' * Av / 1.5 = " and put " / 1.5" into the value string before the perpendicularToTheGrainBearingFactorUnit suffix. Writing it as dividing by 1.5 matches how engineers usually see it, and the math is the same as 2/3. I'll keep the suffix variable as it is. Its name is odd for a shear line, but it only affects the displayed text. The bending entries and the mxPos/mxNeg values do not change.

In the Chapter 4 adjustment helper, the fcPerpen entry calls GetASDfPrimeCperpendicularTable4_3_1 with cmFv, the wet-service factor for Fv. In Table 4.3.1, CM for Fc⊥ differs from CM for Fv, so F'c⊥ comes out wrong whenever the member is in wet service. I'll pass (UnitLess)temp[Ch4DesignItems.cmFcPerpen].unitVal instead. I'm reading it from temp, not adding another parameter, because the dictionary already collects these factors. Adding a parameter would mean changing every caller of the helper. This does rely on cmFcPerpen being in temp before the helper runs. I still need to check every path that calls it, since a missing key would throw rather than quietly use a default. The comment above the line also has to change, because it currently describes the wrong factor. F'v, F'b, E' and E'min keep their present arguments.

The third problem is in the Table 3.3.3 setup. The branch after setTable333LuOverDepth handles two cases: no recognized loads, or both point and uniform loads. In those cases it sets SingleSpanOrCantileverBeamWithOtherConditions. Otherwise ch3Table333BeamConditions keeps whatever the caller passed in. So a span with only uniform loads never gets the uniform-load condition, and its effective length comes from a stale value. I'll add an else-if on uniformLoadsExist that assigns setTable333BeamConditions(woodIOManager, spanNum). I'm assuming, and should confirm, that this helper picks the right uniform-load condition for the span. The point-loads-only path still keeps the caller's value. I'm not changing it here, but it probably needs its own look. The comment should say which cases are handled.

The edge cases are: no loads at all, mixed loads, uniform only, and point only. The first two behave as before. Only uniform-only changes. For the wet-service fix, dry service probably makes the two CM factors equal, so only wet cases should move.

Tests should pin these down. For the 180 psi, 16.88 in² case, vx and vy should both be about 2,026 lb, and the formula strings should contain "/ 1.5". Under wet service, F'c⊥ should come out with the Fc⊥ wet-service factor, which can be checked against a hand calculation. A span with only uniform loads should end up with the condition from setTable333BeamConditions, and the mixed-load and no-load spans should still get the other-conditions case.